Resuming from the pause menu always sets the game speed back to normal. If the game was running at any other speed before pausing, that speed is lost on resume. Resuming should put play back at exactly the speed it had when paused.

Right now, when the pause button is hit in the pause script, it sets check and isPaused to true and freezes everything by setting Time.timeScale to 0. The Resume branch then hard-codes Time.timeScale back to 1. Anything else in the game that runs at a different scale gets silently reset to normal speed after a pause and resume. The comment on the freeze even states the assumption that Resume sets the scale back to 1.

The fix is to capture Time.timeScale in a private field at the moment of pausing, just before zeroing it, and to restore that value on Resume. It makes more sense to remember the real value than to special-case particular speeds here. The Restart button probably also needs a look, to see what scale it leaves behind. Since the jump in SphereMovement now refuses input while timeScale is 0, a test should check two things: pausing at a non-1 scale and resuming gives back that same scale, and jumping works again after resume.